This request-handling model is hard to read and easy to misread. Several locals are named for the opposite of what they hold: a flag meaning "the survey comes from a portfolio" is called "authenticity token is corrupted", a timestamp is named like a boolean, and a file path is called "locale". Exception severity is a bare 0 throughout, and some authentication and user-entity values use long, unclear names where readable ones exist. I want the file cleaned up so the names say what they mean, with no change to how requests, errors, file names or logins behave.

The transaction handler, the survey resolution step, the JSON error builders and the login path all work today, but the names mislead. In survey resolution, `authenticityTokenIsCorrupted` is true exactly when `_context.Authentication` is one of the three portfolio-based types. It then lets the code skip the `ParamSurvey` check, because the survey is read later from `_portfolio.SurveyId` or from the portfolio item. Nothing about a token being corrupted is involved. I'll call it `surveyFromPortfolio` so the condition reads correctly.

The same problem shows up elsewhere. In the session check, `isInAnotherSession` is a `DateTime`, the last refresh plus 10 minutes, and the code compares `DateTime.Now` against it. `sessionActiveUntil` describes it accurately. The locale handler stores a full physical path in `locale` and then calls `File.Exists` on it, so that becomes `localePath`. In the login path, `pwd` holds the encrypted value, not the password the user typed, so `encryptedPassword` removes any doubt about which one goes into the query. The loop variable `o` in the transaction loop and the `o` Hashtable in `BuildJSONStylesheet` become `entry` and `stylesheet`. In `CleanFileName`, the `newFileName` local exists only to seed `Aggregate`, so I'll pass `string.Empty` directly and drop it. The regex, the aggregation, and the cap at 150 characters stay as they are.

For the authentication switch and the portfolio check, I'm moving to the short names `PortfolioToken`, `PortfolioLink` and `PortfolioItemToken` instead of the long `SyvonixVistaDataViewer...` members. No other file changes here, so those members probably already exist on `AuthenticationType`. I still need to confirm that each one maps to the same underlying value as the long name it replaces, in this order: ResultManagerPortfolio, GuestPortfolio, PortfolioItem. Otherwise a request could land in the wrong case or skip the survey check when it shouldn't.

The "all" branch of the user-entity mapping needs the same check. Returning `UserEntityType.All` instead of `GuestSyvonixCustomerServicesReader` is only a cleanup if both carry the same value. If they are actually different entities, this becomes a behaviour change and I'd back it out. The other session-related names, like `SyvonixVistaViewerUser`, I'm leaving alone for now.

For severity, `SetException`, `BuildJSONResponse` and `GetErrorQueryEventResponseMeta` all use a literal 0 as the default, and the last two also use it as the "omit severity" sentinel. `ExceptionLevel.Normal` says what that 0 means. It has to be a compile-time constant to be usable as a default parameter value. It also has to equal 0, or existing callers that pass 0 explicitly would start emitting a `severity` key. I'll check its definition before relying on it. I'm choosing a named constant rather than switching the parameter to an enum type, because the signatures stay `int` and any callers passing numbers keep compiling.

A test should show that behaviour is unchanged:
- A request under each portfolio authentication type without a survey parameter still avoids `error.expectedSurveyParam`. A non-portfolio request without one still gets it.
- Error responses at the default level contain no `severity` field, and a non-default level includes it.
- The "all" user-entity string maps to the same value as before.
- `CleanFileName` still strips disallowed characters and truncates to 150.
- A session refreshed within 10 minutes still triggers the disconnection-confirmation path.